In BattleManager, the block that fills in the battle counters on the results data holds the DungeonManager singleton in a local variable named `instance`. That generic name makes the code harder to read next to other singletons. Give it a descriptive name, with no change in behavior.

Right now the method fetches `SingletonComponent<DungeonManager>.Instance` into a local called `instance`. If it is non-null, the method sets `data.totalNumBattle` from `CurrentDungeonEvent.battleCount` when `BattleType` is `Battle.Type.DungeonEvent`, and from `CurrentDungeon.battleCount` otherwise. It then sets `data.numBattle` to `GetCurrentBattleCounter() + 1`. The name `instance` says nothing about which singleton it holds. That is confusing in a class that is itself a singleton and probably reaches several managers through the same `Instance` pattern.

I'll rename the local to `dungeonManager` and update all five uses inside the block: the null check, the `BattleType` comparison, both `battleCount` reads and the counter call. I could instead call `SingletonComponent<DungeonManager>.Instance` inline at each use. That would drop the single null check on one captured reference and repeat the lookup. The local is scoped to this method, so nothing outside it has to change. The null branch and all other logic stay exactly as they are, so a test only needs to confirm that the results data comes out the same as before.